The navigation bar client returns raw hex HRESULT literals with trailing comments for its error cases, while its success paths already use the named Visual Studio constants. These error returns should use the same named constants, so the code is consistent and easier to read.

In NavigationBarClient, the default branches of the switch statements return hand-written HRESULTs. The tooltip method gives back unchecked((int)0x80070057), commented as E_INVALIDARG. The image-index and text methods give back unchecked((int)0x80004005), commented as E_FAIL. Their success paths already return Microsoft.VisualStudio.VSConstants.S_OK. The magic numbers rely on a comment to say what they mean, and a mistyped digit would not be caught. VSConstants already defines E_INVALIDARG and E_FAIL, so I use those and mirror the existing S_OK style. I don't add local constants or a using directive.

The values stay identical, so behavior does not change. The out parameters are still set to null or -1 before each return. I'll check the rest of the class for other raw HRESULT literals to keep it consistent. A test would call each method with an out-of-range combo index and confirm the returned code and out value are the same as before.